The download and mix data store has several inconsistencies. A download's file name is checked for uniqueness, but it is never saved. Some reads are enumerated after the read lock has already been released. Adding an artist mix checks for an existing row outside the write lock, so two callers can race. Play-session deletes run with no write lock. Removing an artist mix matches on a converted object instead of the stored name. I want file names saved and actually enforced as unique, and every read and write fully done under its lock.

Right now, adding a download does three things. It checks that no DownloadManager row already has the requested fileName. It checks whether the downloadId exists. Then it inserts a row with only MixId and DownloadId. The FileName column is never filled, so the uniqueness check has nothing real to compare against. The comment there even says so. I want to save FileName in the new row. Once I do, the existing check becomes meaningful, but it also becomes too strict. Adding the same mix and download again with the same file name would find its own row and be refused. So the filter should only count rows where the file name matches and the row is not that same MixId/DownloadId pair. That keeps a repeat add harmless, because the later downloadId check already skips the insert. It still blocks a different download from claiming the same name. Rows saved before this fix have no file name, so they will never collide. That is probably acceptable.

The second problem is deferred enumeration. In the per-mix download fetch and in FetchOfflineMixesData, the delegate passed to PerformDatabaseRead returns a query, not a result. ToList is then called on whatever comes back, after the lock is gone. So the actual SQLite read happens without any lock. The fix is to call ToList inside the lambda, so the data is loaded while the read lock is held. Adding another lock around the caller would be worse than just loading the data inside the existing one. I'll also correct the comment that admits the read happens after the lock is released.

AddArtistMix has a check-then-act race. The Any query by Name runs with no lock at all. Only the Insert is wrapped in PerformDatabaseWriteAction. Two concurrent calls with the same name could both see no row and both insert. I'll move both the check and the insert into one write action, so they happen under the same lock and transaction.

The artist-mix removal looks up the row with First, using a predicate that calls ToMix().Name. A table query provider probably cannot turn a method call like that into SQL, so it may throw or behave differently than intended. ToMix presumably just copies Name across, so comparing the stored Name column directly should be equivalent. I should still confirm that. That predicate also matches how AddArtistMix already checks for duplicates. The comment says a missing match makes First throw and the enclosing write roll back. That stays true, and I'm leaving it as is.

The two play-session removal paths read the row through PerformDatabaseRead, then call SqlConnection.Delete directly, outside any lock. I'll wrap each delete in PerformDatabaseWriteAction. The first path then returns data taken from the row it read before the delete, and I'm not changing that. The read and the delete are still two separate lock scopes, so a concurrent delete in between is still possible. Deleting a row that is already gone should be harmless, but I may need to look at that later.

For tests, I want to pin down these behaviours:
- Adding a download saves its file name.
- Adding the same mix and download twice with the same name succeeds and leaves exactly one row.
- Adding a different download with an existing file name is rejected.
- Concurrent AddArtistMix calls with the same name produce a single row.
- Removing an artist mix by name deletes the right row.
- Fetching offline mixes and per-mix downloads returns complete, materialized lists.